The download path in the client's common code uses names that no longer match what they mean. The compatibility flags are called "Fakloss mode compatible", a term nobody can explain, although the check is about the local file transmission mode. The mode resolver stores the mode in a variable called `localFileAccess`. The file-copy helper takes `transferId` and `uploadCategory` and passes them straight on as the interaction id and interaction category. Please rename these so they match the concepts they carry. This makes the download flow easier to read and review. Behaviour must stay exactly as it is.

The download routine tries three candidates in turn: the given pool file, the original file, and the fingerprint-named final pool file. For each one it computes two booleans. One says whether the file is locally accessible. The other comes from `IsComplyingWithLocalFileTransmissionMode(path, filePoolPath)`. The results of that second check are stored as `localFileIsFaklossModeCompatible`, `originalFileIsFaklossModeCompatible` and `finalFileIsFaklossModeCompatible`. "Fakloss" appears nowhere else in the vocabulary I'm working with, and its meaning is unclear. The method it comes from is plainly about the local file transmission mode, so the variables should say so: `localFileIsTransmissionModeCompatible`, and the same pattern for the original and final files.

`LocalFileTransmissionMode()` reads `ConnectionSetting.LocalFileTransmissionMode` into a local named `localFileAccess`. When the value is `Unspecified`, it falls back to `UploadRemovable`, traces a warning and returns the value. The name "access" suggests a permission or an accessibility check, and that concept already exists separately in `IsLocallyAccessible`. Naming the local `transmissionMode` removes that overlap. The fallback, the warning text and its arguments stay exactly as they are.

`InitializeFileCopy` is the third mismatch. Its parameters are `transferId` and `uploadCategory`. It only hands them to `AcceptorInformDownloadFinished` in the continuation, and there they are the interaction id and the interaction category. Calling the category "upload" in a download path is actively misleading. I'll rename them to `interactionId` and `interactionCategory` to match the surrounding method and the acceptor signature. The lambda captures the parameters by name, so renaming them changes nothing. The cold task, the continuation attached with `TaskContinuationOptions.None`, and the `x.IsFaulted || !x.Result` canceled flag all stay the same. Because of the short-circuit, `Result` is only read when the task has not faulted.

I considered renaming the method `IsComplyingWithLocalFileTransmissionMode` itself, or changing how the candidate checks are structured, for example by pulling the repeated "exists and compatible, then inform acceptor" block into a helper. I'm keeping this to local names and private parameters only. That way nothing public moves, no callers in other projects are affected, and reviewers can confirm at a glance that no logic changed. The same naming pass is happening elsewhere in the client code: `jobTransferController` becomes `jobTransferManager` in the file transfer controller, the doubled "TaskTask" goes from the completion source field, `result` becomes `binding` in the binding configuration helpers, and `changesObject` becomes `changes`. That pass also drops the unused `cancelInitiateFileInteraction` local in `FinishSaveFile`, so the acceptor's return value is simply ignored there now. That is worth a quick check for anything that relied on it, but it only ever assigned to that local.

The edge cases are mostly about not breaking anything by accident. I need to make sure every use of each old local is renamed, so the compiler catches any leftover reference. I also need to check that no new name shadows a field. The likely candidate is `transmissionMode` versus any member of the same name, so I'll grep for it. The odd indentation of the `return` in `LocalFileTransmissionMode()` is cosmetic, and I'll leave it alone unless it's trivial to fix.

Tests should pin down that behaviour is identical. The pool file is accepted when it exists, is compatible, and `forceFileUpload` is false. With `forceFileUpload` set, the original file or the final fingerprint file is still accepted if it qualifies. An `Unspecified` connection setting still yields `UploadRemovable`. The file-copy continuation still reports the pool path, and reports canceled when the copy returns false or throws. If those tests pass unchanged, the renames are safe.